Several view-rendering test classes each carry their own private copy of a helper that takes a controller from the test site's service provider and attaches a controller context for the site's current request, so that tests can post to actions returning data rather than views. The copies have drifted apart: some put the controller's own name in the route data so its partial views resolve, others leave the route data empty. I want one shared way, from the test site itself, to get a controller ready for a posted action. Every test should get the same context, and new tests should not have to paste another copy.

Today TicketViewsTests has a static Controller<T>(ViewRendering site) that calls site.Get<T>() and gives the controller a ControllerContext built from site.HttpContext, an empty RouteData and a bare ControllerActionDescriptor. TicketActionsViewsTests and TicketLookupsTests have near-identical statics, but they also set routeData.Values["controller"] to the type name minus its "Controller" suffix. The TicketActionsViewsTests comment gives the reason: the controller's partial views are looked up under it. MyAssetViewsTests has yet another version, an instance method on its fixture that uses Site and empty route data. That makes four copies of the same idea, each with its own using lines for Microsoft.AspNetCore.Mvc.Controllers and Microsoft.AspNetCore.Routing.

The drift is the real problem, not just the duplication. Whether an action that renders a partial into JSON works, as TakeThis does with its modalHtml, depends on which file the test sits in. That holds only because whoever wrote that file's helper happened to add the route value. A test moved between classes could quietly change behaviour.

The ViewRendering site already owns the service provider (Get), the request (HttpContext) and RenderAsync<TController>, which sets up controllers for view rendering. So the natural home is a generic Controller<T>() method on ViewRendering, and callers become site.Controller<TicketController>() or Site.Controller<ObjectsController>(). I could promote one of the statics into a shared static test utility instead. But a method on the site reads better and sits beside RenderAsync, where any future change to how the request context is built will also be made. I will base it on the richer variant that routes the controller to its own name. An empty route data offers nothing a caller needs, and the named route value is what partial-view lookup depends on.

One edge case matters. Tests that used the empty-route-data helpers, such as ChangeTicketState, New on ActController and TicketController, GetTicketTemplateColumns, DocumentController.RemoveTemporary, SettingsAMController.AssetAssignment and ObjectsController.Move, will now run with a controller route value set. I expect that to be harmless, probably helping any that resolve views or build URLs, but I should keep an eye on redirect results and anything that reads RouteData. The name trimming assumes every T ends in "Controller". All the types used here do, and I will keep the same constraint to Microsoft.AspNetCore.Mvc.Controller. Each call still returns a fresh controller from the provider, so nothing is shared between calls within a test.

The edit itself is mechanical. I rewrite every call site to the site method and delete the four helpers. Then I drop the using lines for Microsoft.AspNetCore.Mvc.Controllers and Microsoft.AspNetCore.Routing wherever they are no longer needed, keeping Microsoft.AspNetCore.Mvc since the tests still use JsonResult and RedirectToActionResult. MyAssetViewsTests' fixture loses its instance method and calls Site.Controller. Other test files in the project probably have the same pattern and need the same sweep, so I will search for remaining ControllerContext constructions.

No new test is needed beyond the existing ones passing unchanged. Together they cover both kinds of use. TakeThis pins down that a partial view rendered inside an action resolves under the controller's name. ChangeTicketState and AssetAssignment pin down that redirect results still come back as RedirectToActionResult. RemoveTemporary returning EmptyResult, and the JSON lookups in TicketLookupsTests, confirm plain data actions still work with the shared context.